The vault misbehaves when its template lists a currency it does not collect, or a collected currency with no cap. A currency the vault does not collect can stop it from ever becoming openable or full. An uncapped currency with nothing held makes the fill percentage show nonsense. Only collected currencies should gate opening and fullness, and an empty uncapped currency should count as 0% fill.

Right now the openable check walks every entry in vaultTemplate.collectCurrencies and returns false when the amount held is below minimumRequiredToPermitOpening. The full check does the same against maximumStorable. Neither check looks at IsCollectable. So a gem entry that is listed but not collected, with a minimum of 5 and a cap of 50, blocks opening until the vault happens to hold 5 gems, and blocks "full" until it holds 50. The fix is to skip non-collectable entries in both checks rather than strip them from the template, since the template may list them for other reasons. I also update the comment in the full check so it says non-collectable entries always count as full.

The fill computation divides current by maximumStorable. When the cap is 0, a positive amount gives infinity, which Clamp01 turns into 1. Zero held gives 0/0, which is NaN, and NaN is not clamped and poisons the average. Guarding with current > 0, and otherwise using 0, also maps a negative amount to 0. Whether this loop already leaves out non-collectable entries still needs a look. A test should add both kinds of entry, check that the fill text is the average of the collected ones, then add premium currency. It should confirm one change event reports the vault as openable and a later one reports it as filled.